The KundenInfo page's SQL connection string command appears to leave its ACT SQL connection open each time it is rendered, so the web host keeps holding database files. We need a regression test that can configure the web host before startup and check which files it still holds afterwards.

The WebHostFixture starts the web host process with a fixed set of environment variables: MONO_IOMAP, TMPDIR under TempDir, and MONO_REGISTRY_PATH. It then waits up to 60000 ms for the first output line, which it uses as BaseUrl. A subclass has no way to add settings such as a definitions file or a data directory before the process starts. There is also no way to ask the host what it has open. The leak is that the page code reads ocACTSQL.Connection.ConnectionString and never calls Disconnect. That part gets fixed in the page itself, but the fixture has to make the leak testable.

I'll add a protected virtual SetEnvironment hook that is called with psi.EnvironmentVariables just before Process.Start. This keeps the existing defaults and lets a subclass add or override variables. I prefer it to constructor parameters because it keeps the fixture usable with IClassFixture. To see open files, I'll list /proc/<pid>/fd with ls -l. That only works on Linux, which is probably fine given the Mono setup. The test should fetch the page several times, assert that the connection string appears each time, and then assert that WebTest.sqlite is not among the open fds.